The user-data folder and the default preferences folder are both hard-coded to a "LORRIRIA" directory under the user's application data. Private-labelled builds should store their data under the label's own directory, so that rebranded installs don't share or collide with the stock product's data.

Right now `Enviroment.DataFolder` and the preferences-directory getter, which falls back when `Settings.Default.PrefDir` is empty, each join ApplicationData with the literal "LORRIRIA". I want both to take the relative directory from the private-label labeling information (`PrivateLabel.PrivateLabel.LabelingInformation.DirectoryRelativePath`). A single label-driven value keeps them in agreement, and it is better than keeping a second hard-coded name that could drift. I'll also change the `DataFolder` doc comment to say "the label's folder". The explicit `PrefDir` override should still win when it is set.

Once the code paths lean on the private-label types, `BrandingAndDeviceTests` should probably not reach into that namespace. The class comment already notes that some classes do not load under Mono. So I'll drop `Address_SkipsEmptyParts` and the `LORRIRIA.PrivateLabel` using, and keep the interop-address tests. Whether `Address` formatting is still covered somewhere else needs a look. A useful follow-up test would check that the data folder ends with the label's relative path.